When the xref renamer palette has been closed by the user and the command is run again, a new palette is built but the old hidden one is never released. It should be disposed before its replacement, as the other toggled palettes are.

The command keeps a single xrefRenamerPalette field. On the first call it creates and shows the palette. On later calls it hides a visible palette, or, if the palette is already hidden (probably closed with the X), it builds a fresh XrefRenamerPaletteSet and moves on. The oddly named local alignTableCreatorPalette becomes the new instance. The old, hidden set is simply abandoned without Dispose, so each close-and-reopen leaves another palette set behind. That is probably also registered with the host, which risks duplicates.

I could show the hidden instance again instead. But the batch surface profile, stage storage and surface stats commands rebuild a fresh palette, so I keep that behaviour. I dispose the old set first in the hidden branch, before the new one is constructed. I also update the comment to say this. A test should open the palette, close it through the UI, and run the command again. It should end with a single visible palette and the previous one disposed. The visible-palette hide path should behave as before.